When a script task is started in the background, its listener is told that the task completed twice instead of once. The task's own run reports completion, and then the background runner's callback reports it again. Anything listening, such as a task list or status display, sees a duplicate completion for the same task and may act on it twice. A task started with RunAsync should report each of its messages once and its completion exactly once, with the code it finished with. A test should guard this.

Today NotifyCompleted builds a TaskCompletedEventArgs from the completion code and tells the listeners every time it is called. For a task started through RunAsync it is called twice. The task's Run notifies completion itself, and when RunAsync's callback fires after Run returns, it notifies again. Nothing in NotifyCompleted remembers that completion has already been reported, so listeners get a second taskCompleted for the same guid. The comment there also says listeners are told before the task leaves the manager's list, so the second call probably runs that removal path again too. That still needs a look.

I am fixing it inside NotifyCompleted rather than removing one of the two callers. Run notifying itself is probably relied on when a task runs synchronously, and RunAsync's callback is the notification for tasks whose Run does not. Taking either away risks losing the only completion for some path. A task completes once, so the simplest rule is for the task to remember it: a private completionNotified field that is set on the first call, with later calls returning immediately. The first code reported wins. In the RunAsync case that is Run's code, which is the one that reflects what really happened. I am not adding locking. In the case I am fixing, the two calls come one after the other, Run's and then the callback's. If they could ever race on different threads, that would need a separate look.

The test runs a real script, "VALUES 1", through TaskServerDataAccess.createTaskExecuteScript against a DB2 connection. The connection string comes from DB2_CONNECTION_STRING, with a local default. A recording ITaskExecutionListener is attached to a VSTaskHelperClient. I start the task with RunAsync, the way ExecuteTaskAsync does. The tricky part is knowing when to check. The task's last message, the "executedSuccessfully" string from CNLS, arrives after Run's own completion, and RunAsync's callback comes after that. So the listener sets an event on that message, the test waits up to 30 seconds for it, and then sleeps a second so the callback has a chance to report a duplicate before the assertions run.

The test pins down two things. The completions recorded must be exactly one entry, the task's guid with code 1. The messages must contain no duplicates, compared against their distinct sequence, so that a fix for completions does not hide a repeated message. The test needs the generic collections and Linq usings, plus the provider common namespace for VSProviderFactory and VSConnection.